The insurance billing form sends its work to the wrong places. Opening it with a set of ids, or with ids for orders, should add those invoices to the form. Reloading the charge grid should reload its charges. Reordering selected invoices should queue their billing jobs rather than only refreshing the rows, the same as other parts of the billing form now do. The loading spinner drawn on the grid should still appear at 25×25, scaled with standard drawing calls. This keeps the form's entry points consistent with the rest of the billing code.

Right now the ids entry point calls LoadChargesAsync(ids) and the order-ids entry point calls LoadInvoicesAsync(ids). Neither task is awaited. The comment just below the first call already warns that the splash closes as soon as the load call returns, which can be before an asynchronous load finishes. In another part of the form, LoadChargesAsync is being reduced to a thin wrapper over LoadInsuranceChargesAsync. So the first entry point is really loading charges, not appending invoices. I am pointing the two entry points at AppendInvoices and AppendInvoicesForOrders instead. I still need to check whether those run synchronously. If they don't, the splash ordering problem remains. The comment about the splash closing early should then be re-read and either kept or corrected.

The charge grid's Reload event is wired to OnRefreshRequestedAsync. I am replacing it with a lambda that calls ReloadCharges(), so a grid reload just reloads charges. A lambda handler can't be unsubscribed later with -=, so I should check that nothing tries to detach it. When invoices are reordered, their ids are still added to selectedIds, and the ids of a row selected twice are added twice, as the comment there notes. The background task changes from RefreshInvoices to QueueOrderJobs. This matches the sibling file, which makes the same swap away from SaveInvoices. OnReorderCompleted still runs however that task ends, including when it faults.

The spinner code scaled the frame through r.Resize(25, 25). Using new Bitmap(r, 25, 25) gives the same size with plain System.Drawing. It does create a new bitmap on every paint, so I should check whether it needs disposing.

A test should check three things. The ids entry point should append invoices and not load charges. Raising Reload on the charge grid should reload its charges. A reorder should queue the order jobs and still call OnReorderCompleted after a fault.